The four-hour refresh of ore and treasure pickups doesn't work. The last-update stamp is rewritten on every launch, even when nothing was refreshed, so reopening the game often enough pushes the next refresh back forever. The ores also never appear right after a player passes the third big level while the tap-random-ore tutorial is still unfinished, so that tutorial can stall. Separately, the days-in-month figure used to bridge a month change should not vary with the device's UI culture. The window should count from the last real refresh.

Right now the start-up logic picks one of two paths. If the saved stamp says the current hour was already handled, it re-shows the current hour's ores with ShowCurrHourOres(nowHour, true). Otherwise, if IsNowTimeCanUpdateOreAndTreasure() allows it, it refreshes them. After that it calls GameDate.SetLastUpdateKuangTime() no matter which path ran. Because of that unconditional stamp, a launch that refreshes nothing still moves the reference time forward. The next window of disCheckHourTime hours then counts from the launch and not from the refresh. Someone who opens the game every few hours would never see fresh pickups.

I'll move the stamp into the branches that actually show ores. In the re-show branch, writing it covers the first-run case where nothing was saved yet. If a stamp was saved, it already holds this hour. In the refresh branch, stamping makes the window start at the refresh. I'll also add a third branch. When GameDate.GetHasPassedBigLvNums() is exactly 3 and the ToTapRandomOreBtnWhenPassBigLv3 tutorial isn't finished, it shows ores and stamps. That way the tutorial always has something to tap, even inside the four-hour window. Tying it to exactly 3 keeps it a one-time tutorial aid and not a bypass of the timer. Once the tutorial is marked finished, the normal rules apply again.

In the time check I'll swap the culture-dependent calendar for CultureInfo.InvariantCulture.Calendar. A non-Gregorian UI culture could give a different month length for the saved year and month. That would break the Jan 31 to Feb 1 consecutive-day arithmetic. This needs the System.Globalization import.

Tests should check these cases. A launch with no refresh leaves the saved stamp unchanged. A refresh moves the stamp to now. A first launch with no stamp writes one. Ores appear at big level 3 with the tutorial unfinished even when the window hasn't elapsed. The month-boundary calculation gives the same result whatever the UI culture.